When a command runs code through reflection and that code throws, the exception escapes the command loop instead of coming back as a "cannot …" line like every other failure. The change report also prints odd animation text: a trailing space when there is no state or clip, and a double space before float parameters. Both should read cleanly.

The command handler's catch currently has a filter that lets System.Reflection.TargetInvocationException through, so a failure inside an invoked method aborts the caller rather than producing "cannot <line>: <message>". I'll drop the filter so every exception is reported the same way. The reported message will then be the wrapper's own message rather than the inner one; whether that is informative enough still needs a look. The Jobs test that taps Level 2 changes alongside: it presses the button directly, checks that Loading is shown, then runs "wait 0" before asserting the loaded level. That probably pins the load sequence more precisely than a single tap command did.

In Changes, an Animator with an empty state builds "animation " followed by the floats, which gives a double space, and an Animation with no clip ends in a trailing space. I'll trim the "animation " + state or clip part before appending floats, and change the entry in Defaults from "animation " to "animation" so the idle case still counts as a default on a new scene. A test should check that an empty state with floats prints a single space before the first float.